When a test script clicks something by name, the reply sometimes starts with a line saying that the clicked thing "shows" some text. This appears even for top-level objects that merely happen to carry a TextMesh, which adds noise to the transcript. The reveal line should appear only for text nested under a parent object. The command handler should also look up the named object once, not again at each step. The label helper should stop taking position arguments it does not need.

The command handler first checks for "wait N", then "back", then whether find(command) has a Collider2D. If none match, it returns an error that lists the names from buttons(). After that it calls find(command) again to get a TextMesh for the "shows" line. So any clickable object with that name and a TextMesh gets reported, top-level or not. Calling find up to three times is also wasteful.

I will call find(command) once into target and reuse it. I reorder the branches to "back", then a clickable target, then the wait parse. If the wait parse fails, the handler returns the error. A failed wait parse now lands in the error branch, where before it fell through to the clickable check and then to the error anyway. One edge case changes: a collider literally named like "wait 2" would now be clicked instead of treated as a wait. That seems unlikely to matter. The reveal line now needs target.transform.parent to be non-null before it reads the TextMesh.

The TextMesh is still read after Host.Frame, so it shows the post-click text. It now comes from the object found before the click, not from a fresh lookup. If a click replaces the object, this differs, and that is worth checking. buttons() is used only in the error message, so I fold it inline and delete it. label's x and y are dropped and make is called with just name and parent. Every caller of label still needs a look to make sure none passes positions. Tests should check three things: a child label reports "shows" after a click, a top-level clickable with a TextMesh does not, and "wait 1", "back" and unknown names still behave as expected.